A named style from a stylesheet that is used on more than one worksheet comes out wrong. The first sheet to use it writes its own inherited values into the shared style, so later sheets see that sheet's font size instead of their own. RowFill and ColFill with an inline Style also split the style's text together with their own content. And when writing into an existing workbook with several worksheets, only the last sheet's writes are kept. Each worksheet should inherit on its own, fills should contain only their own text, and every sheet's writes should be kept.

Style inheritance goes through OverrideStyles. Today, if the element has no Style, it gets a fresh one. Otherwise the parent's values are copied into the element's existing Style object in place, filling every property that is unset. That is fine for an inline style, which belongs to one element. A style taken from a stylesheet by name is different: probably several cells hold a reference to the same Style instance. The first cell to inherit, on a sheet with FontSize 12, writes 12 into the shared object. A later cell on a sheet that should fall back to the workbook's 8 then finds FontSize already set and keeps 12.

I will have OverrideStyles read the element's own values from what it holds now and then assign a brand-new Style built from those values plus the parent's. Cloning the stylesheet style when it is looked up would also work. But the function that merges is the one that writes, so fixing it there covers every caller, including ones I have not traced. The cost is one extra Style object per inherit, which is small. The first-wins rule stays as it is, because startValue is still read from the element's own values.

RowFill and ColFill split o.Value on the delimiter regex. XElement.Value joins the text of all descendants, so an inline Style with Bold true adds "true" in front of the content. Splitting "trueinline;styled" gives a wrong first cell. I will split only the element's direct text nodes. One edge case: if the definition puts the Style on its own line, the whitespace text nodes around it will become part of the first or last value. The comments about empty content and adjacent delimiters still hold, since the result of the split does not change for plain content.

For existing workbooks, the loop calls Common.CurrentWorkbook.Open on the file for every worksheet. Every open reloads from disk and throws away what the earlier worksheets wrote in memory. I will open only when ws is the first entry in CurrentInternalWorkbook.Worksheets, and keep the lookup of CurrentWorksheet by name for every sheet. The comparison is by reference against the first list entry, which matches how the loop goes through that same list. The code that does not find the file and the "Did not find existing workbook" log are not touched.

The tests should pin each fix. For styles, a stylesheet file is written into the run directory, imported with UseStyle, and a cell using the Shared style is placed on both S and T. Both should be bold, with size 12 on S and 8 on T. A merge that mutates in place would give 12 on both.

For fills, a RowFill and a ColFill each carry an inline bold Style. They have no dlm, so probably the default delimiter is ";". The test checks the split values "inline", "styled", "down" and 2.0, and that bold reaches a later filled cell and not just the first. For existing workbooks, the definition writes to Data and then Kept. The template value, Data's new R2C1, and both Kept values must all be present after the run. I will also add a sheet with Fit pagesTall="3" and pagesWide="1". It should give FitToPagesTall 3, FitToPagesWide 1 and IsPercentScale false. Whether the fit code already handles that still needs a look.